The "move quantity" prompt only rejects an amount that is too large or exactly zero. A negative amount is accepted and then moved between the tables. Any amount of zero or less should get the "Nieprawidłowa ilość !" warning and be asked for again, and Cancel should still leave everything unchanged.

The loop keeps showing the Rabil keypad while przenieslem > ILOSC or przenieslem == 0, stopping early only if the user cancels and blad is set. A text that doesn't parse is reset to 0, so that case is already handled. A negative number, though, fails both tests and goes through as if it were valid. That would probably move a negative amount and raise the source line instead of lowering it. The comment states the accepted range as (0, ILOSC], so the code doesn't match it.

The fix is to change == 0 to <= 0 in two places: the while condition and the warning check inside the loop. They have to stay identical, or the loop could show a warning and then exit anyway, or loop again with no warning. I keep the upper bound and the Cancel path the same. A test should enter a negative amount, check that the warning appears and the tables stay unchanged, then enter a valid amount, and also cover cancelling.